Two deserialization paths in this model name their StringReader `lerInventario` ("read inventory"), but they read bonus types and bonifiable products, not inventory. The name misleads readers. The reader variables should get a neutral, accurate name. Behavior must not change.

Today both getters either take the first branch or, in the else branch, wrap AllTiposBonficacao or AllProdutosBonficaveis in a StringReader called lerInventario. They hand it to TiposBonficacaoSerializer or ProdutosBonificaveisSerializer and cast the result to the matching list type. The name was probably copied from an inventory-reading routine and no longer fits. I'm renaming it to leitor ("reader"), a generic name that suits both uses. I'm not choosing a type-specific name per method because a reader that lives only inside a short using block gains nothing from one.

This is purely a rename. Each variable's scope is its own using block, so there is nothing else to chase in this file. The using blocks, the serializers and the casts stay untouched. I keep the existing spelling of identifiers like AllTiposBonficacao and TipoBonficacao as they are, because changing them would ripple into callers. No new test is needed. Existing behavior around deserializing these lists should simply still pass, and a successful build confirms the rename is complete.